The NetworkPoolReferences view object carries nothing but its vCloud extensions. The network pool references that the server returns in the underlying NetworkPoolReferencesType are dropped when the view is populated. Scripts that query a provider's network pools therefore get an empty-looking object, with no way to list or follow the individual pools. The view should expose the list of network pool references as a property. It should also keep that list when the object is converted back to the schema type, so that reads and writes keep the data the server sent.

Right now NetworkPoolReferences derives from VCloudExtensible, and its PopulateFromSchemaObject only calls the base and then AfterUpdateFromServer. GetSchemaObject copies VCloudExtension entries into the outgoing schema object and nothing else. So the NetworkPoolReference array on NetworkPoolReferencesType is never read on the way in and never written on the way out. The data is lost in both directions. The cause is that the view has no field or property for that element at all.

I follow the pattern this codebase already uses for array-valued child elements, the same one I'm applying to VMWProviderVdcReferences and VimObjectRefs. That means a private Reference[] backing field and a public NetworkPoolReference property with getter and setter in a Properties region. In PopulateFromSchemaObject I cast schemaObjectData to the schema type and, when the array is non-null, convert each element with SchemaConvertable.ConvertFromSchemaObject<Reference>. In GetSchemaObject I rebuild a ReferenceType[] by calling GetSchemaObject on each element and casting. I considered exposing the raw schema ReferenceType array directly, but the rest of the views wrap schema types in view classes, and Reference already exists for this. Keeping the same shape means the client and callers treat it like any other reference list.

Edge cases: a null array on either side leaves the other side null rather than producing an empty array, and I keep that null check in both directions. Individual null elements inside the array aren't guarded. That matches the existing VCloudExtension loop, and elsewhere in the project ConvertFromSchemaObject is probably tolerant of nulls. A test should populate from a schema object with two references and check that the property holds two Reference objects with matching hrefs and names. It should round-trip through GetSchemaObject and get the same references back. It should also confirm that a schema object without references yields a null property and a null array after conversion.